The LED view models compare against a blinking state of the input/output LED state enum that no longer matches how the target describes that mode, which is synchronous 1 Hz blinking. They should follow the current state set so that blinking LEDs still blink, in sync with the 1 Hz clock.

In Update, the view model works out three things. It computes blink when either GreenState or RedState is the blinking member of InputOutputLedState. It also computes on and off flags. It then picks the main color when green is On, when green is Off and is1HzHigh is false, or when green is blinking and is1HzHigh is true; otherwise it uses red. A sibling view model switches on CurrentMode and, for the blinking mode, sets InternalState from isHigh. The blinking value these rely on is being replaced by Synchronously1Hz, which states that the blink follows the shared 1 Hz signal.

My plan is to swap the old member for Synchronously1Hz in the blink flag, in the isMainColor condition, and in the sibling switch case. I am not adding a parallel mapping, because the enum is the source of truth and the behavior is otherwise unchanged. Other users of the old member still need a look, since they probably fail to build or match nothing. A test should check that a green Synchronously1Hz LED shows the main color when is1HzHigh is true and red when it is false, and that the blink flag is set for either channel.